Several Train routines misbehave or do not build. The loop over a train's timetable entries can read past its own row when the row is full. The name lookup relies on a helper that is missing. Putting a train back on its rail goes through the wrong rail-setting call. Train names, timetable checks and re-placement all need to work for every train, including the last one and those with full rows or long names.

The timetable loop starts at n * m_diamax and reads m_aDiaLe[num + i] before it checks i < m_diamax. When every entry in a row is used, it reads the first slot of the next train's row. For the last train it can read past the end of the array. Putting the bounds test first lets the short-circuit stop before the access, and the loop body stays as it is. getName(n, m) calls getJName(n, m), which has to exist and return a J_String. Names sit in m_sName in 18-byte slots that end at a zero byte, so the helper reads from n * 18. It stops at the first zero, after 18 bytes, or after m bytes, whichever comes first. I mask each byte with 0xFF so that high byte values do not turn into negative chars, and keep one char per byte value rather than decoding text.

The placement routine finds the midpoint of a car's front and back points from Train_rs.m_ay and m_ax, then passes that with m_ari[num] and a center of 0. That argument list matches setRailb(int, int, int, int, byte), so the call should go to setRailb. setRail with those arguments probably does not fit. Tests should cover a full timetable row for the last train, a name exactly 18 bytes long, m smaller than the name length, and bytes of 0x80 or above.